The local list that collects the files to fetch (icon, preview, video) is misspelled as `toDownlaodList`. The typo turns up every time someone reads or searches this method, and it makes the download logic look careless. Please rename it to the correct spelling so the code reads cleanly and searches for "download" find it. Behaviour must not change.

The method builds a list of URL and cache-path pairs. It adds the icon, preview and video entries when `force` is set or the cache file does not exist. It then walks the list once, adding each item's `GetSize` to `downloadSize` so the total can be checked against free space before anything is fetched. In the other branch it walks the list again and calls `DownloadFile` with `dls` for each pair. The only problem is the spelling of the local variable, `toDownlaodList`. That is purely cosmetic, but it hurts readability and grep.

The fix is a plain rename to `toDownloadList` at the declaration, the three `Add` calls and both `foreach` loops. It is a method-local identifier, so no callers or other members depend on it. The compiler will catch any occurrence I miss in this method. I am keeping the odd spacing in `new List< KeyValuePair<string, string>>()` as it is, because touching formatting would widen a change that should stay a rename. No new test is needed. Existing tests that cover the size check and the download path should still pass, since the order of `Add` calls and both loops stay the same.